When the proxy helper library is already built but the template file is absent, for example because the DLL sits outside the Civil 3D install path, the subassembly silently does nothing. Any load failure is also swallowed. The existing helper should load as it is, and load errors should surface.

The loader today works out whether the helper `_Proxy.dll` needs rebuilding. It rebuilds when the helper is missing or older than the template. When the helper exists but the template does not, it returns early. That branch is commented as happening when the DLL is not under the product path. The early return skips loading entirely, so `_subassemblyProxy` stays null and drawing produces nothing. On top of that, the `catch (Exception) { }` around reflection loading hides any real failure. I drop the early return so this case falls through with recreate false and loads the built helper. I rethrow failures as an `ApplicationException` that names `dllFile` and wraps the original as inner exception. A silent no-op makes broken installs undiagnosable.

The sibling file has the same logic and gets the same treatment. The test that asserted "no helper is built" now contradicts the new behaviour. It becomes a theory over both sample DLLs: run once with the template, delete the template, run again, and expect identical output and an unchanged helper write time.